The form shadow component does not build. Its class uses shadow settings and the two helper forms for the right and bottom shadow strips, but never declares them. The code that sizes those strips assigns the shadow depth straight to integer form properties without a conversion. Its class-reference factory points at a parent-factory member the other components in the package do not use, and it sets a static instance it never declares. It also pulls in the IDE's ToolsAPI namespace, which a run-time component should not need. It should build and behave like the sibling components that derive from the same base.

As it stands, TLMDFormShadow derives from TLMDWndProcComponent and positions two helper forms beside its owner to draw a shadow. The right strip starts Depth pixels below the window's top, is Depth wide and runs to the bottom edge. The bottom strip starts Depth pixels right of the left edge, sits at the window's bottom and is Depth high. The code reads and writes FShadowFormRight, FShadowFormBottom and the shadow object, but the class never declares them, so the file cannot compile. I'll declare them as internal fields, FShadow for the shadow settings plus the two TForm strips, and also FShadowAlpha and FIAShadow, which the rest of the class probably refers to. Internal matches how the sibling TLMDForm and TLMDSysMenu declare their state.

Sh.Depth is assigned to Top, Width, Height and Left and mixed into integer arithmetic. Its type is probably not int, since it doesn't convert implicitly. I'll cast it to int at each use rather than change the shadow type's property, which other code may depend on. The geometry itself stays as the comment describes it. With Depth 5 and a window at (100,100)-(400,300), the right strip covers x 400-405, y 105-300, and the bottom strip starts at x 105, y 300 and is 300 wide.

The nested FormShadowFactory's static constructor assigns arm, but no such field exists, so I'll add a public static arm field. Its constructor takes FClassParent from WndProcComponentFactory.afd, while TLMDForm's factory and the SysMenu factory both use WndProcComponentFactory.Instance. I'll point it at Instance so the class-reference chain is the same across components. The Borland.Studio.ToolsAPI using is unused here and ties a run-time unit to the IDE, so it goes. I still need to check the rest of the file for anything that depended on it.

A test should create the component through the factory instance and confirm it yields a TLMDFormShadow whose factory parent is the base component's factory. With a known owner rectangle and depth, it should check that both strips land at exactly the positions and sizes above, including a depth of 0, where both strips should collapse to zero width or height.